The record endpoint's response is described to the JSON serializer as wrapping the generic `Record` payload. The endpoint actually returns an asset-collections response, so the metadata in `ResultJsonContext` describes the wrong shape. Responses then can't be read or written through the context with their real type: casts fail or the content is lost. The response wrapper (`data` plus `errors`) and its inner payload should be typed to the asset-collections response everywhere in the metadata. That lets callers get a strongly typed result and round-trip it without runtime cast or lookup failures.

Today `CreateRecordResponseInfo` builds a `JsonTypeInfo` for `ApiResponse<Payload<ApiDefaultComponent.Record>>`. It first calls a helper named `anja`, and that name is unclear to me. The helper probably plays the same role as `TryGetTypeInfoForRuntimeCustomConverter` does for the payload accessor. If it returns nothing, the method fills a `JsonObjectInfoValues`. That object looks up a constructor taking `Payload<Record>` and `ApiError[]` and builds the wrapper by casting `args[0]` and `args[1]`. It hands writing to `WriteRecordResponse`. `CreateRecordProperties` describes `Data` as a public field (`IsProperty = false`, JSON name "data"), with a getter that casts the object to the wrapper type. `RecordParameters` declares parameter "data" at position 0 as `Payload<Record>`, nullable.

The problem is that every one of those places hard-codes `Record` as the inner type, and the endpoint's real result is `ApiDefaultComponent.AssetCollectionsResponse`. These sites are tightly coupled and have to agree on a single type argument:
- the `JsonTypeInfo<T>` generic,
- the `GetConstructor` argument types,
- the casts in the creator and getter,
- `DeclaringType`,
- the `ParameterType` in the constructor parameter metadata.

If they disagree, `GetConstructor` can return null or a cast can throw during deserialization. So I'll replace the type argument consistently at each site rather than touch one or two.

I'm deliberately keeping the member names `CreateRecordResponseInfo`, `CreateRecordProperties`, `RecordParameters` and `WriteRecordResponse`. The companion members on the payload side, `RecordResultInfo`, `CreateRecordTypeInfo`, `BuildRecordProperties` and `BuildRecordParameters`, keep their names too. Renaming everything to "AssetCollections" would read better, but it would spread the change into every caller. It also risks breaking wiring between initializers that refer to each other by name. Only the type changes here; the structure stays as it is.

Some things stay as they are:
- The second wrapper member, the `ApiError[]` errors at index 1, is independent of the payload type. Its property and parameter entries need no type change.
- The null check at the top of `WriteRecordResponse` stays.
- The "data" parameter stays `IsNullable = true` at position 0, which must line up with `args[0]` in the creator.
- The payload side's `ObjectWithParameterizedConstructorCreator` relies on that same position rule. There, `Result` is assigned from `args[0]`.

Other places have to move together with this. The payload metadata in the other `ResultJsonContext` part also needs the new type:
- `RecordResultInfo`, including its cast of `Options.GetTypeInfo`,
- `CreateRecordTypeInfo`,
- `BuildRecordProperties`.

The request contexts are being retargeted at the same time as well: `GraphQlRequest` now uses `AddressSearchRequest` and `ApiCacheKeyComponent.DiagnosticsReport`. Code that consumes the result and previously expected a `Record` still needs a look, and so does any `JsonSerializable` registration that lists the old closed generic. Either could otherwise leave a stale entry or a compile error.

A test should deserialize a representative response carrying "data" and "errors" through the context into `ApiResponse<Payload<AssetCollectionsResponse>>`. It should confirm the inner result is populated and the errors array survives. It should then serialize the value back and compare the JSON. A second check should resolve the type info through the options. That confirms the cast in `RecordResultInfo` succeeds and the constructor attribute provider finds a constructor for the new type. A null `data` should also round-trip, since the parameter is marked nullable.